The JSON formatters name the local holding the resolved `$type` inconsistently: `obTypeXml`, `data`, `tt`, `tname`, `tdr`, `typeStr`, `asTypeName`. Several of these names are misleading, since the value is a bound Type rather than a string, XML or data. The variable should have one clear, uniform name, with no change in behavior.

In the `$type` case of this SecurityPolicyInstance formatter, `m_binder.BindToType` resolves the type name read from the reader. If the bound Type is not SecurityPolicyInstance, the rest of the object goes to that type's formatter and the result is cast back. Otherwise `break` continues reading here. The local is called `obTypeXml`, but nothing about it is XML. Each sibling formatter has its own ad hoc name for the same value, which makes the generated-style code harder to scan and compare.

I'm renaming it to `type` in every formatter, SecurityPolicy, PatientEncounterArrangement, PlaceService, Protocol, SecurityRole, Place and PersonLanguageCommunication among them, so they all read the same. Behavior stays the same. It is the same binder call, the same comparison, and the same handoff and cast. I should check that `type` doesn't clash with another local in any of these switch scopes. Compilation is the main check, and existing polymorphic deserialization tests should keep passing.